The VarOp step implementations that emit pin and variable-bit macros carry several using directives they no longer need, and they name the Nyasm command types through a partial namespace path. That path only resolves by lookup through the enclosing namespaces, so it is fragile. I want these files tidied so they compile cleanly and unambiguously, with exactly the same generated code.

Right now this step's Codegen returns an INyasmCode by building a NyasmCommand for the M_QCI_VarbtoPxb macro in FirmwareApi.Var4Bit mode. Both types are written as CodeGen.Nyasm.*, a partial name. C# resolves it by searching outward from Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl until some namespace contains a CodeGen member. It works today because that first match is Quaneno.QCode.Compiler.CodeGen. Any nearer namespace or type called CodeGen would probably capture it and break the build, or bind to the wrong thing. The file also imports VALRATRA.Mr, Irony.Compiler, CodeGen.NyasmStorage, Intermediate.Var and Intermediate.Var.Helpers, and as far as I can tell nothing here uses them. Unused imports widen the set of names in scope and make ambiguity more likely.

I'll spell out Quaneno.QCode.Compiler.CodeGen.Nyasm on both the return type and the constructor. I considered adding a using for CodeGen.Nyasm instead, but the fully qualified form leaves nothing to lookup order. I'll drop the dead imports. System.Linq, Validators, Services and IOPinMappings stay, because the pin-configuration validation and the service lookups still depend on them.

The sibling steps have the same pattern (BitToVarb, VarbToVarb and the other VarbtoPxb variant), so I'll fix them together. A test only needs to pin down that each step still emits the same macro name, firmware mode and arguments.